The layout descriptor classes in ObdaLix still build on the old buffer and XML writer types, TorlafenBuffer and TorlafenXmlWriter, in their serialization overrides. The project is moving to AlfaBuffer and AlfaXmlWriter, so these classes must take the new types. Otherwise they no longer line up with their base class and won't compile. Binary and XML round-tripping should keep working exactly as it does today.

The base descriptor class declares GetFromBuffer and PutIntoBuffer with an AlfaBuffer parameter, and WriteXml, WriteAttributes and WriteElements with an AlfaXmlWriter. This file's GetFromBuffer, PutIntoBuffer, WriteAttributes and WriteElements overrides still name the Torlafen types, so their signatures no longer match the virtuals. I could introduce aliases or adapter overloads instead. But overrides must match the base signature exactly, and a rename keeps one type per role, so I'm just swapping the parameter types.

The bodies stay as they are. They already call GetInt, Put and WriteAttributeString on the parameter. I'm assuming the Alfa types expose the same members, which is worth a quick check. Field order in the buffer is unchanged: layeringStrategy first, routingStyle last on read. Attribute names such as RoutingStyle also stay the same, so existing data still loads. Other descriptor files need the same treatment. Some doc comments still cite QuanoLix.TorlafenBuffer and probably want updating too. A test should pin that a put-then-get cycle through AlfaBuffer, and an XML write-then-read, restore every field.